When a player presses OK on the current server post, the game asks the emulated service for the gifts tied to that post's check. The service always answers with an empty list, so the coins, hints and arrows a post promises never arrive. The "checkgift" request should pay the current post's gift, exactly once per player. Without this, a post like "Here are some coins to start with." is misleading, and the gift path on the client goes untested.

Today GiftSystem checks only that the first parameter is "checkgift". It then replies GIFT_SYSTEM_OK with an empty ArrayList and ignores the second parameter, which carries the post's check. The summary says this plainly: no request leaves gifts on the server. Nothing is ever granted, and nothing records that a gift was claimed.

My plan is to read the check from the second parameter and look up the current post through CurrentPost and ServerPostManager.instance.GetServerPost. I pay only when the check is non-empty, matches that post's NextCheck, and is not already in the player's record. For the record I give Player a list of claimed checks, so a second OK, or a replay of the same check, yields nothing. Checking against the current post, and not trusting any string the client sends, stops a stale or invented check from paying. Each reward goes out as a SaveSlot JSON Add command under the "json" key, one each for MONEY, HINT_COUNT and ARROW_COUNT. I skip zero amounts, and I format amounts with the invariant culture. Using the client's existing Add command means I need no new client reward path. The one exception is money. SaveSlot has to send a MONEY Add through MoneyMgr.Add, because money is a digit string and cannot be summed as an int. That change belongs with this one.

The test should press OK on the welcome post, which comes with the version check. After a few loops it should assert that MoneyMgr.Get() is "500" and that HINT_COUNT is 1. Ideally it also shows that a second request pays nothing more.